Saving a given quote (verilen teklif) from the device fails today. The evrak writer rejects any evrak with VerilenTeklifMi set with "Bu evrak tipi yazılamıyor". The device sends these quotes as siparis-shaped evraks through SaveOfflineEvrakV3. They need to be written as rows into VERILEN_TEKLIFLER, not SIPARISLER, with their renk/beden breakdowns kept. Once saved, they must show up in the teklif approval list and be approvable there. A field user should be able to create a quote offline and have it reach the approver, without a sales order being created by mistake.

Right now the write path calls KimlikBul(evrak.evraktipi) and throws NotSupportedException if the table is Yok or evrak.VerilenTeklifMi is true. So a quote that arrives as an AlinanSiparis-typed evrak with the flag set is refused outright. If I only dropped the flag check, the evrak would resolve to the siparis kimlik and land in SIPARISLER. That is exactly wrong: it would become a real order and skip the teklif approval flow.

The cause is that the kimlik lookup is keyed only on the evrak type. For a verilen teklif, the type alone does not say which table the rows go to. I'd rather not add a new enum_GenelEvrakTipleri value, since the device already sends the siparis type plus a flag. Instead I want a KimlikBul overload that takes the whole Evrak. When VerilenTeklifMi is set it returns a Kimlik with a new EvrakTablosu.VerilenTeklif; otherwise it falls back to the type-based lookup. The Yok check then stays as the only rejection. A new switch arm dispatches to a TeklifSatirlariniYaz that mirrors SiparisSatirlariniYaz.

The row writer takes the evrak's siparis lines and maps each sip_ field onto its tkl_ counterpart. The mapping should match how TeklifSatirlariniOku already reads them back, so a round trip stays stable. A missing sip_Guid gets a fresh Guid, because the same Guid keys the BEDEN_HAREKETLERI rows written right after. I'll start from Ortak("tkl_", 0) and remove tkl_fileid, which I'm assuming the quote table doesn't have; that needs confirming against the schema. The satirno is the loop index. Cari tipi and adres come from AdayTeklifKaydi helpers, so a quote for a prospective (aday) customer gets cari tipi 1. Create and lastup user both take evrak.mikrouserno.

The surrounding helpers need the same awareness. BelgeNoVarMi currently recomputes the kimlik from the type, which would check siparis belge numbers for a teklif. I'll let it accept an optional Kimlik and pass k from the write path. Kolonlar gets a VerilenTeklif case with VERILEN_TEKLIFLER, tkl_evrakno_seri, tkl_evrakno_sira and tkl_satirno, and no belge-no column. That makes the belge-no check return false for quotes, like sayım. YeniSeriNoBul should pass evrak.VerilenTeklifMi to SonEvrakSiraNoBul instead of a hard false, so numbering follows the quote sequence rather than the order sequence. I need to verify that parameter does select the teklif table. EvrakVarMi should use the evrak-based kimlik when an evrak is given and is a verilen teklif; a null evrak keeps the type-based path. The doc comment on EvrakData should mention VERILEN_TEKLIFLER.

For edge cases: konsinye evraks branch off before any of this, so they are unaffected. A null EvrakNoSeri is written as an empty string. The table has no belge-no column, so duplicate belge numbers can't block a quote.

The test should go end to end. It builds a two-line AlinanSiparis evrak with seri "VT" and VerilenTeklifMi true, then saves it through the offline endpoint. It asserts success and sıra 1. GetTeklifOnayListesi must return exactly one pending quote with the expected seri, sıra, satir count, ara toplam and iskonto. TeklifOnayla must affect two rows. Finally, an UPDATE over SIPARISLER must touch zero rows, proving nothing leaked into orders.